The mission info panel shows the destination as "KANSASCITY", with no separator between the two words, so the name reads wrong. The VK share link puts the app title and description into the URL with raw spaces, so the link is malformed. The city should read "KANSAS-CITY", and the share URL should carry percent-encoded text.

Today the HUD test expects InfoCityText to read "KANSASCITY" after taking the Denver mission. The name is probably stored or uppercased with the space stripped. A mission test in another file expects the same value. Both tests need to move to "KANSAS-CITY", and the source of the city name still needs a look to see where the separator is lost. For the VK button, the test expects the title "Truck Delivery" and the description "Deliver cargo between the cities of America" to go into the share URL with literal spaces. That is not a valid URL. The fix is to escape the title and description as URL parameter values, so spaces become %20.

I leave the url= value, the Play Store link, alone, and keep the expectation that it stays readable. Encoding the whole string would also turn its ":" and "/" into escape codes. The test pins the exact encoded URL in EngineHost.LastUrl. It keeps the check that the privacy button gives an empty URL for the other bundle identifier.